The code refers to the game edition in several inconsistent ways (Edition.Boxes, GameEditions.BoxIsland, BoxesGameEdition.BoxIsland, GameController.GAME_EDITION.EDITION_ELDEREL). This blocks a clean build. Every edition check should compare against a single enum, so that the parents window opens the correct store listing for each edition.

In ParentsWindow, both the Android package id getter and the iOS app id getter compare GameController.GameEdition with Edition.Boxes. Other files compare the same property with GameEditions.BoxIsland, BoxesGameEdition.BoxIsland or GameController.GAME_EDITION.EDITION_ELDEREL. The root problem is that these checks use different type names. The static constructor of BoxIslandGameVersion assigns the edition, and it is moving to GameEdition.Normal. For that reason I am pointing both ternaries in this file at GameEdition.Normal rather than inventing a new member. The normal edition keeps "com.example.boxes" and "YOUR_IOS_APP_ID". Every other edition still falls through to the hour-of-code ids, which matches the current ternary shape.

WorldMapController, ForcedTutorialManager and OnStartToken get the same rename. The ActionType and TileType references that have drifted also need fixing. The project should then compile. A test should set GameEdition.Normal and check that the normal store ids come back, then set any other edition and check that the hour-of-code ids come back.